The cash detail form refers to its one detail grid under several different names: dgv, dgItem, grdDetail, grdCashDetail and dgvCashDetail, spread across its partial class files. That makes the form hard to follow, and it invites mistakes when one part is edited and another is not. All of these should point to a single, consistently named grid, so that the designer setup, the calculation, the printing and the loading code plainly work on the same control. Behaviour should stay exactly as it is.

Today InitializeDetailGrid takes its grid from Me.dgv. It configures header sizing, column autosizing, styles and fonts, then gets the column collection through EquipmentHolder.Run(Me.dgv) and fills columns by stored indices. Other parts of frmCashDetail reach what is meant to be the same grid as dgItem, grdDetail, grdCashDetail and dgvCashDetail. I am settling on one name, DetailGrid, and using it everywhere. In this file that means both Me.dgv references. It is a rename only: the resource slots, the column order and the style calls stay as they are.

While I'm here, the two unqualified SummaryPanel.Run calls need to become Support.SummaryPanel.Run. The printing code already goes through Support.* for its helpers, so qualifying the call probably avoids an ambiguity with a member on the form. That still needs a check when it compiles, because I'm not certain where the clash comes from. I considered adding aliases so the old names keep working, but that would keep five names alive, and removing them is the whole point.

The other partial files move to DetailGrid in the bank/cash toggle, the add-detail handler, PrintCashDetail2, the loader and the totals loop. The loader also switches from FillComboBox to PopulateComboBox, so that method needs to exist with the same arguments. One comment still says FillComboBox and should be updated to match. A build should confirm that no old grid names remain. A test should load a cash record and check that the row count, the column visibility toggles and the totals are the same as before.